The model constructors set their defaults by wrapping literals in Convert calls, such as Convert.ToString("") and Convert.ToDouble("-1"). These parse or copy a value that is already known, which is noise for readers and wasted work. The defaults should be plain literals, with the values unchanged.

Clash_Inspect's constructor gives every text field an empty string through Convert.ToString(""). CrisisMin and CrisisMax get -1 through Convert.ToDouble("-1"). Each call only returns its literal in the target type, so the wrapping adds parsing at runtime and makes the defaults look conditional when they are not. The same pattern runs through the other model constructors: Rec_Status, Info_Studio, Default_DruUnit, Default_AgeUnit, Menu, OptimalPath, Lab and the book model. Some of those also pass DateTime.Now through Convert.ToDateTime. I want one consistent cleanup across all of them rather than fixing this file alone.

I'll assign the literals directly: "" for the strings and -1 for the two doubles. The int literal converts implicitly to double, so no -1.0 suffix is needed. One edge case is worth checking. Convert.ToDouble("-1") parses using the current culture, so a direct -1 removes that dependency and keeps the same value. A test should construct Clash_Inspect and check that the strings are empty rather than null and that CrisisMin and CrisisMax equal -1.